When two tags in the field share the selected EPC, "read data until end of bank" for that tag keeps only one of them. Each tag's data gets wiped out by the next tag with the same EPC. Every tag that answers should stay listed with its own data and be marked as a multiple tag. That way duplicate EPCs show up to the user and are not silently lost.

In SyncReadDataUntilEndOfBankSpecific, each read result becomes a new TagWithDataAndTypeClass. Before the new tag is added to Tags, a loop removes every entry whose EPC compares equal to it. That clears the stale rows from earlier reads. But when two physical tags with the same EPC answer in the same operation, the second result also removes the first one that was just added. Only the last read survives. I still need to check how MultipleTag is set, probably somewhere between the removal and the add.

My fix is to keep a local list of the tags added during the current call, and to skip those entries, by reference, in the removal loop. Stale rows from earlier reads still get cleared. Comparing by EPC alone can't tell a fresh row from a stale one, so a reference check is the simplest way to separate them. The test seeds two tags with EPC1 and different user data, then reads the user bank. It checks that both "1,2" and "3,4" are listed in order and that every tag has MultipleTag set.